The site simulation service no longer builds after the recent rework of the core pollination, tree-override and animation types. It still uses pollination role names that are gone, reads tuple members by names that no longer match, and pulls in the UI views namespace to get its plan-scene type. The service should compile against the current core API and behave exactly as before. Its frames and pollinator coverage lookup should come out the same. It also should not depend on the UI layer, since it sits below it. Until this is fixed, nothing that uses these simulations can be built.

Right now the service has a using for RevitLandscapePlugin.Ui.Views, and an unqualified PlanScene is written all over it: in the return type of the shared Base helper, in the `new PlanScene()` inside Base, and in each Func that builds animation frames. Those frame builders take a year, a fill level or a month. The service also reads the `.State` member of Apply and the `.Hours` member of PruningHours on results from TreeOverrides. In the pollination block it keeps rows whose Role is PollinationRole.Pollinator or PollinationRole.Both, and maps each Id to its CoverageIndex.

These references broke when core was reworked. The new PollinationRole enum has Source, Receiver, Both and Skipped, so Pollinator is gone. The TreeOverrides results probably became value tuples with lower-case element names, state and hours, so the Pascal-case access no longer resolves. The plan-scene type the service builds lives in Core.Animation. A Services class reaching into Ui.Views is a layering problem anyway.

For the scene type, I drop the Ui.Views using and write Core.Animation.PlanScene in full. That relative name resolves from the RevitLandscapePlugin.Services namespace. I could add a using for Core.Animation and leave the bare name. But qualifying it explicitly makes sure the unqualified name cannot bind to some other PlanScene from the namespaces this file already imports. The change touches only the Base signature, its constructor call and the four frame Func declarations. The bodies do not change. For the tuples, I switch to `.state` and `.hours` and leave the call sites as they are. The Adjust lambda is still null when nothing is measured and no pruning exists. The pruning crew hours are still halved before they go into the hours dictionary. PollinationService.Run(false) keeps its positional argument. I don't need a named parameter here, which is good because another caller has had to track a renamed parameter.

The role mapping needs care, not just a rename. The old Pollinator meant the plant giving pollen. In the new enum, Source is "sheds pollen only" and Both is "sheds and receives", so Source or Both is the faithful replacement. Receiver would be wrong. Skipped rows stay out as before, and receivers stay out as before. The try/catch around the call still swallows the failure when there is no pollination data, so that path is unchanged. One thing I should confirm is whether pure Source rows still carry a useful CoverageIndex under the new model. If they come out as NotRated, the lookup may now hold values nobody reads. That would be harmless, but I'd want to know.

Other callers move to the same vocabulary. The desktop viewer now filters on Receiver, Source and Both and uses the Green to Red coverage classes. The project export uses Receiver, Both and NotRated, along with the renamed tolerance, collision and range-pick members. The remaining references to TreeOverrides tuple members and to PlanScene elsewhere probably need the same lower-case and namespace treatment, and I should search for them before building.

A test should check that the pollination lookup includes every Source and every Both row and no Receiver or Skipped row. It should check that a tree with measured or pruning overrides gets the adjusted growth state through Adjust, and one with neither gets a null Adjust. Pruning hours stored per tree should equal half of PruningHours' hours for that tree. Each frame function should still return a Core.Animation.PlanScene whose bounds match those Base produced before.